Setting a new administrator password on a panel, a Pro IO module or a Video SW2 Mini only checks that the text is four characters long. Four characters that are not a number, such as "abcd", get past that check and then make the conversion throw instead of reaching the normal rejection path. Such text should be turned away like a wrong-length password, with nothing written to the device. Separately, when writing a password to several panels fails with an exception, the error is logged but the overall operation can still report success. It should report failure.

Every place that takes a new administrator password follows the same pattern. It checks that `txtNewAdministratorPassword.Text` (or `sPassword` in the shared helper) has `Length == 4`, then calls `Convert.ToUInt16` on it and assigns the result to `Password`. The comments there say so directly: length is the only check before parsing. This pattern appears in the panel settings path, `ProgramProIOSettings`, the Video SW2 Mini path, the helper that sets `result = true`, and two loops that walk a set of panels.

The gap is that four characters are not always four digits. "abcd", "12a4" or "-123" all pass the length test. `Convert.ToUInt16` then throws a `FormatException` or an `OverflowException`. In the loops, the conversion comes before the `try` whose `catch` calls `SaveToLog`, so that handler probably does not see the exception and it leaves the method. In the single-device methods nothing around the conversion catches it either, so how it surfaces depends on the callers, which still need a look. In every case the user never reaches the `else` branch that already handles a bad password.

My fix is to make parsing part of the condition. Each site gets `UInt16.TryParse` joined to the length test with `&&`, and the parsed value is assigned directly. Then any text that is not a four-character number goes down the existing `else` branch, with whatever message and early return it already has. The comments say the loop versions return on the first panel before any write. I prefer this to wrapping `Convert.ToUInt16` in its own try/catch. Catching exceptions for ordinary bad input is noisy, and it would add a second failure route beside the `else` that already exists. `TryParse` with default styles accepts the same strings `Convert.ToUInt16` accepts, so a password that worked before still works. Four characters cannot exceed 9999, so a successful parse always fits in a `ushort`. Leading zeros still collapse, so "0042" becomes 42, and the comments are updated to describe the new condition.

There is a second problem in the two panel loops. When the device write inside the `try` throws, the `catch` only logs. `_res` is left unchanged, and probably stays at a success value set earlier. A caller then reports success even though a panel was not updated. Setting `_res = false` in those catches makes a logged failure count as a failure. I am not adding a `break`, so the loop still tries the remaining panels as it does now.

The same edit has to land at all six sites, or one device type keeps the crash. The helper that works on `sPassword` also needs it, because it returns `result` and leaving it out would let other callers hit the same problem. I only need to confirm that each `else` branch behaves sensibly when it is reached for non-numeric text as well as for wrong length.

Tests should cover these cases:
- "abcd" and "-123" are rejected without an exception, and no write is attempted.
- "0042" stores 42, and "9999" is accepted.
- A three- or five-character entry is still rejected.
- In the multi-panel update, a write that throws makes the overall result false, and the exception is still logged.